In `PathFromPlayer`, the counter that tracks the index of the most recently created path branch in `listPathAll` is named `lisitter`. That name reads like a typo and says nothing about what the variable holds. The counter bounds the branch-growing loop and the trimming loop, and it indexes where each new branch is written, so readers misjudge it easily. I want it renamed to something that describes its role. Pathfinding behaviour must stay exactly as it is today.

Today `lisitter` starts at 1 and is reset to 0 on the first pass of the outer loop, when `listIterator` is 0. The loop bound is `lisitter + 1`, which is re-read every pass, so branches added during a pass extend the loop. When a second valid neighbour is found, the counter is incremented, a new `listPathWrap` is appended to `listPathAll`, and the counter is used as the index for the new branch's entry list. After the loop, `trColWrapNum` runs up to `lisitter + 1` to trim each path. In every use the value means the index of the last path in play, so `lastPathIndex` fits better than a vague "lister/iterator" name. That matters here because a real iterator, `listIterator`, already sits next to it, and the similar names invite confusion.

This is a pure rename of a local variable. I won't touch the initial value of 1, the reset on the first pass, the `+ 1` in both loop bounds, or the indexing of new branches. Those carry behaviour that is subtle, and one could argue about whether using the counter as an index into `listPathAll` always matches the list's actual count. That question is a separate change. Bundling it here would hide a behavioural edit inside a cosmetic one.

Every reference is inside this method, so nothing else in the project needs to change. I only have to be sure I catch all of them: the declaration, both loop bounds, the reset, the increment, and the two indexing sites. A test, if any, should show that the generated paths for a fixed board layout are identical before and after the rename.